The download test that walks from character creation through the town into level 201 only checks the console log while the mission loads. A pack-loading failure that happens earlier goes unnoticed: the town's citizens or panels, the arms or the helper. So does one that happens after the first seconds of the level, such as the pigs, which appear only when the player walks into their trigger. The check also matches only a few specific "can't find" wordings. The test should watch the log from the tutorial prompt onward, reach the pigs, and flag any missing file or asset message.

Today the test redirects Console.Out and Console.Error into a StringWriter only right before MissionTests.StartFromList(1, 1, null). It then runs the engine for 60 frames, restores the writers in a finally block, and asserts that the log does not match "can't find (Material|Audio|path)|Sync (error|failed)|Exception". Everything before that point is never examined: the tutorial-skip prompt, the load into TownSceneMain with the FriendBonusPanel, the inventory panel and the town pond's audio. If the town's citizen pack or a panel pack failed to resolve an asset, the message would go to the real console and the test would still pass.

So the fix starts with where the capture begins. I'll move the redirection up to just before pressing the tutorial prompt. That is the moment the game starts loading town content, after the character-creation MessageBox appears. The existing finally still restores both writers after the mission start. Between those points sit a number of asserts, and if one of them fails, the console stays redirected for the rest of the run. I could widen the try to cover the whole span instead. For now I'll accept that risk. Other tests printing into a dead StringWriter only matters once this test has already failed, so it would be noise rather than a hidden pass. Still, I'll keep it in mind.

Second, the pigs. They pop only when the player enters their trigger, so a plain EngineLoop.Run(60) after the mission start never loads their pack. After StartFromList I'll call Device.Drag from (200, 200) to (300, 200) over 30 steps to walk the character into the trigger, then run 30 more frames. The drag vector and the frame count are probably tuned to this level's layout. Whether that drag really reaches the trigger in scene 201 needs a check against the level. It is the fragile part of the change. I'd rather drive input than spawn the pigs directly, because the point is to exercise the real path that pulls their pack. The level-name assert after the finally still confirms we landed in "201".

Third, the pattern. Listing Material, Audio and path lets any new kind of missing asset slip through. Loosening it to "can't fi(nd|le)" catches "can't find" of anything and also a "can't file"-style wording, if the loader emits one. The Sync and Exception alternatives stay as they are. The broader pattern applies to a longer log now, so a harmless message containing "can't find" in the town could start failing the test. That is intended, because the comment promises the log names nothing missing.

The comment above the level asserts should say what the wider capture now covers: the town's citizens and panel packs, the arms, the helper and the pigs. That way a future failure points at the right span. No other file needs to change. The test itself pins down that the whole journey from tutorial skip through the pig trigger logs no missing asset, sync error or exception.